Two problems in the master fader setup. When the fader table is saved to XML, the Bits and Gain values are written with the current culture's number formatting, so on machines that use a decimal comma the file may not read back the same way elsewhere. The values should always be written in a culture-independent form. Also, when there is no layer folder or no active master layer and no mix channels exist, only fader 0 gets an assignment and faders 1 to 3 are left without one. They should be set up as blank faders so the layout is always fully defined.

In the fader table export, each TableEntry writes Bits and Gain by joining an empty string with FaderTableArray[0].Table_10dBs[j, 0] and [j, 1]. That uses the thread's current culture. If these entries are floating-point, which seems likely for a gain in dB, a locale with a comma decimal separator writes something like "-10,5", and the reader probably expects invariant text. I'll switch both writes to XmlConvert.ToString, which produces XML-schema-compliant invariant text for the numeric types. It fits the XmlWriter already in use and is a better match than an explicit CultureInfo.InvariantCulture call. I still need to check that the code that reads these elements parses them in an invariant way too, or round-tripping remains fragile.

Next, the fallback at the end of XML processing. When LayerFolderPath doesn't exist or ctl_Flag is false, FaderAss[0] gets the first monitor controller entry, and FaderAss[1] to [3] get MonitorControllerNames[1] to [3] only when mix channels exist. If that check fails, those three slots are never set. Depending on how FaderAss is built, they are probably null or left with whatever was there before, and later code that walks all four faders can then fail or show stale assignments. I'll add an else branch that fills slots 1 to 3 with MasterFaderAssignment objects of LayerType.BLANK, named "Dummy_Chan". They keep MonitorControllerNames[1] to [3] and 0, like the branch above, so the arguments still line up by position. I'll also update the comment above the block to mention the blanks.

Tests should cover writing the fader table under a culture with a comma decimal separator and checking that the Bits and Gain text is invariant and parses back to the same values. They should also cover the fallback with no layer folder (or ctl_Flag false) and no mix channels, checking that FaderAss[1] to [3] are non-null and BLANK while FaderAss[0] is still the monitor assignment. The existing mix-channel case should keep giving MONITOR assignments for faders 1 to 3.